The gold-borrowing branch in InvenInfo writes each refilled amount to a throwaway local (num4, num5) and then copies it into itemData._num. This makes the code harder to read. Assign the sum straight to the field, with no change in behaviour.

When remainNum is negative, InvenInfo refills the item from GoldBillion. If the deficit is past one quadrillion (remainNum < -ConstHelper.kQuadrillion), it adds ConstHelper.kLimitQuadrillion to itemData._num and consumes two GoldBillion. Otherwise it adds ConstHelper.kQuadrillion and consumes one. In both branches the sum first goes into a long local with an unclear name (num4 or num5), is written to _num, and is never used again. The locals add nothing, and they make readers wonder whether the value is used later.

I am folding each pair into one assignment, itemData._num = constant + itemData._num, and keeping the operand order. The right side is read before the write, so the result is identical. AddItem and UseItem still run after the update, in the same order and with the same counts. The arithmetic stays long, so overflow behaviour is unchanged. Nothing else needs to change. Existing tests of both borrowing paths should still pass, and the expected _num and GoldBillion counts stay the same.